When the illusion shadow render is applied to a mesh with several submeshes and the request asks to reuse each original material's main texture, every submesh ends up showing the same texture, the one from the last submesh. Each submesh should keep its own original texture.

In the loop over allmat, each slot gets its original mainTexture cached in oriTexture, and then the slot is set to targetReqeset.material itself. When reuseOriginalMaterialMainTex is set, the code writes oriTexture into allmat[j].mainTexture. Every slot refers to the same material object, so each write overwrites the previous one, and the last submesh's texture ends up on all of them. The existing comment already admits this.

The fix is to give each slot its own instance by constructing a new Material from targetReqeset.material. That way, setting the texture on one slot no longer touches the others. The alternative of a MaterialPropertyBlock would avoid the allocations, but it does not fit the per-slot material array this code fills. Copying on every slot does mean these materials have to be destroyed when the effect ends, or they will leak. I still need to look at the cleanup path for that. It is also possible to copy only when reuseOriginalMaterialMainTex is true, which saves allocations in the case where all slots share one texture anyway. A test should render a mesh with two submeshes that use different textures and check that each slot keeps its own texture, and that targetReqeset.material itself is left unchanged.